The lighting code that computes per-cell darkness for orb lights and flashlights is cluttered with arithmetic that does nothing: reach values multiplied by one, distances negated by multiplying by minus one, and alpha values that start by adding zero. This noise makes the already dense conditions hard to read, and it hides what the thresholds and fades mean. I want these expressions written in their plain form so the lighting rules are easier to follow and maintain. The rendered result must stay exactly the same: every cell should get the same alpha as it does today.

The orb branch computes a reach, maxDistance, as Brightness times 100f times 1f. It takes the cell's distance to the light minus that reach, which is negative inside the reach, and compares it against three bands. The core band's bound is written as (-1d) times maxDistance times 0.6. The middle band's upper bound is that value times 0.7. The outer ring runs up to zero. The flashlight branch repeats Brightness times (100f times 1) in seven places. In both branches, and in the delta == 0 fallback, the "fully lit" alpha is written as 0f plus (255f minus 255f times Power). None of these factors or offsets changes the result. They only make every condition longer and harder to scan.

So I want a pure readability cleanup. I drop the multiplication by one, replace (-1d) times maxDistance with a unary minus, and drop the leading 0f plus. The risk is a silent numeric change, so I check the types. maxDistance is a float. In the original, (-1d) promotes it to double before the multiply by 0.6. In the new form, the float is negated first and then promoted by the double literal 0.6. Negation is exact in both precisions, so the double bounds come out bit-identical. Brightness times 100f is the same float value as Brightness times (100f times 1). Adding 0f to a float is exact except that it can turn a negative zero into positive zero, and both cast to byte 0. The comparisons and casts therefore see the same values.

Another option the code invites is to go further. I could hoist Brightness times 100f, or its sixth, into a local in the flashlight branch, or fold the repeated minus maxDistance times 0.6 into a named bound. That would shorten things more. But it adds names and reshapes the conditions, which makes it harder to confirm by inspection that nothing changed. For now I keep the structure and the order of the operations exactly as they are, and only strip the identity operations.

I am deliberately not touching the band logic itself. That includes the middle orb band, where a negative ratio is cast to byte and then reset further down, the 1.58f expansion threshold, and the 1.3f and 0.7 factors. The comments describing how each band behaves stay accurate, because the values are unchanged. Changing any of that behaviour is a separate decision. Mixing it into a cleanup would make the no-difference claim untestable.

Nothing else in the project should need to change, since no signatures or fields move. I should still search the rest of the codebase for the same idioms, such as times (100f times 1) or 0f plus, to see whether other light types use them. If they do, they are probably candidates for the same treatment, but that is outside this method.

A test should pin the alpha values. For an orb, I would use a fixed Brightness, for example 2, which gives the 200-pixel reach the comments mention. I would sample cells in the core, the middle band, the outer ring and beyond the edge, at Power 0, 1 and an intermediate value. The test should also include points exactly on the band boundaries, where the float-to-double promotion matters most. For the flashlight, it should cover the delta == 0 fallback and cells inside, across and outside the fade ring, on both sides of expansionScaler 1.58f. The expected values come from the current code, so the test asserts that the alpha is identical, not merely close.